The MainStats and SubStats gear-stat types silently discard data. Their constructors and Value setters have empty bodies, so a stat built with a type and value keeps neither. Copying a SubStats loses everything as well. Gear stats need to keep the type, value and upgradable flag they are given. Otherwise stats coming from the player service cannot be shown or used.

Today the Value setters on MainStats and SubStats have empty bodies, and so do the MainStats(type, value) and SubStats(type, value, upgradable) constructors. The backing field val is never written, and Type and upgradable are never assigned. The SubStats copy constructor is empty too. Every stat therefore reads back as a default. This matters now because the gear class rebuilds its subStats list from the type list sent by the player service. It constructs new SubStats with the old value and Upgradable flag, then assigns Value per index from a value list. All of that is lost unless these members actually store what they receive.

The fix is to assign Type, val and upgradable in the constructors and to write val in the setters. For the copy constructor, I chain to the three-argument constructor using the source's Type, Value and Upgradable. That keeps one place that sets fields, instead of copying them twice. I still need to check that Value and Upgradable read val and upgradable, and that Type has a setter this code can assign.

A test should build a SubStats, copy it, and check that all three fields match. It should also confirm that setting Value changes what is read back.